The challan-link tests cover unlinking a single link and unlinking every link on a challan. They do not cover unlinking a set of deductions by their deduction IDs. That path needs a test which confirms that only the named deductions are detached and that the rest stay linked to the challan.

The existing test links several deductions to a challan. It unlinks one by DedChallanLinkID and checks that GetDedsCount drops to 2. It then clears everything with UnLinkOnChallanID and checks that a second call returns false. UnLinkOnDeductionID is not exercised anywhere in this sequence, so a regression that removes too many rows or ignores its list argument would go unnoticed. I'll add the check between the single unlink and the challan-wide unlink. At that point two links remain, which makes the narrowing visible.

The new step calls UnLinkOnDeductionID with a list holding deds[2].DeductionID and true as the second argument, and asserts that it returns true. Comparing only a count would not prove which link went away. So I'll fetch GetDeds for a page of 0 to 10 on the same branch, form and challan, and assert that the remaining DeductionIDs are exactly the earlier `second` value. The challan-wide unlink that follows then goes from one link to zero, and the existing count and false-return checks should still hold.